The foundation concrete and formwork takeoff does not work yet. When a structure holds single footings or mat slabs, the foundation quantity report gives no usable pieces, so it reports no foundation concrete volume and no side formwork. The takeoff should count every single footing, strip and mat slab, giving concrete volume in m³ and side formwork in m² from a model drawn in millimetres, so quantity reports can be trusted.

Right now `TemelParcalari` sets `ZOnem` to null and returns null, so nothing feeds `TemelBetonKalipMetraji`. The piece helpers are placeholders too: `GetVolume` always returns 0, and `AralikGecerli` says yes to any level range. I plan to build the pieces from the structure's elements. Each single footing gives one piece per block from its `GetSegments`, which must become public. A block becomes an axis-aligned box when the footing's `Rotation % 90 == 0`. Otherwise it becomes a polygon piece, which needs a constructor on `TemKarsBilPoligon` that takes the outline, both levels, the flags and the owner. Strips give a base and a web, and a mat slab gives its outline reaching `Thickness` down from it. `ZOnem` collects their levels.

`GetVolume` becomes outline area (shoelace formula) times height. `AralikGecerli` checks that the piece covers the whole range, with a small 1e-9 tolerance. That keeps a piece from counting in a band it does not reach.

The new test pins down the case of a footing and a separate slab: a 2×3×0.6 m footing plus a 4×4 m slab 0.5 m thick. It expects 11.6 m³ of concrete, and 14 m² of formwork from 6 m² on the footing's sides plus 8 m² on the slab's sides. That checks the mm-to-m scaling, area times height, and perimeter times height. The existing test in the same class probably still needs a look to make sure its 2.33 and 12.5 values hold.